Right-clicking an aspect effect node in the lower pane of the tool window opens the wrong context menu. Only the About id currently gets the lower menu. Aspect effect nodes should get the lower pane's menu, and every other node should get the upper pane's menu, so users see commands that fit what they clicked.

Today ShowContextMenuAsync maps ContextMenuId.About to command id 4101 and sends every other id to 4098, which the comment calls the main menu. 4101 is really the lower pane's menu and 4098 the upper one, so a right-click on an aspect effect node, which is not About, lands on 4098 and shows the upper pane's menu. The fix is to key the choice on ContextMenuId.AspectEffectNode rather than About and to rewrite the comment to say lower versus upper pane. I prefer this to adding a branch for each id, because the menu really depends only on which pane the node sits in.

About then falls through to 4098. I still need to check that this is right, and whether ContextMenuId.About is still used anywhere. The conversion of the point to POINTS truncates to 16 bits; I am not changing that. A test should show that AspectEffectNode resolves to 4101 and every other id to 4098.